The routine that clears sensitive elements out of a parsed XML copy uses local variable names that no longer describe what they hold. The "SensitiveInfo" setting is a ';'-separated list of "namespace|path|depth|action" entries. Yet the whole setting lives in a variable called sensitivepath, the namespace URI in one called path, and the action in one called sense. Anyone reading or changing the masking logic has to decode this before they can trust it. The names should match the format of the setting. The masking behaviour must stay exactly as it is.

Today the method reads ConfigurationManager.AppSettings["SensitiveInfo"] into sensitivepath and splits it on ';' into arfilter. Each entry is then split into arvalues, and when there are more than three fields they go into path, nodepath, depth and sense. path is passed to xnm.AddNamespace("a", ...). nodepath is rewritten so each "/" becomes "/a:". depth is parsed as an int. An element is cleared only when sense equals "CLEAR" and its AncestorsAndSelf count equals that depth. So path is really a namespace URI, and sense is really the action from the documented format. Beside nodepath, a variable called path is actively misleading.

I'll rename sensitivepath to sensitiveInfo, path to namespaceUri and sense to action. nodepath and depth already fit, so they stay. I also want to drop the redundant .ToString() calls. AppSettings indexing already returns a string, and the null check just before it means the call adds nothing. The arvalues elements come from a string split, so their .ToString() is a no-op as well. I'm not touching anything else: the split characters, the length check, the TryParse, the depth comparison and the case-sensitive "CLEAR" comparison all remain as they are. This is a readability change, not a behaviour change.

These are locals inside one method, so no other code should depend on the names. Still, I should search the method body past the masking loop for any later use of path or sense that also needs renaming. Otherwise the build fails, or worse, something binds to a different variable that happens to have the same name. The comment describing the setting format already uses "namespace" and "action", so the new names line up with it.

Because behaviour is meant to be identical, existing tests should pass unchanged. A useful check is one setting with a namespace, a path, a depth and "CLEAR". It should confirm that the matching element at exactly that depth is emptied in the parsed copy. An element at another depth, or an entry whose action is not "CLEAR", should be left alone.